The Modbus TCP gateway server has no setting for the byte order of the registers it publishes, and no setting for whether its addresses start at zero. Clients that expect word-swapped floats or long integers therefore read the wrong values. Users want to configure both on the server in the box file. The settings must survive a save and reload, and client writes must be decoded in that same order.

Today the box loader reads Station, Comment and ReadOnly for a ModbusTcpServer. It reads no byte order and no address base. When a client writes registers, the gateway decodes them with the device driver's ByteTransform. A value written by a client is then interpreted in the device's order, not the order the gateway publishes in. I want MyServerModbus to carry a DataFormat and an AddressStartWithZero. The loader reads them with defaults of ABCD and false, so existing box files keep their current behaviour, and the saver writes them back. The register write handler then decodes with a ByteTransform built from the server's own DataFormat, and the device driver re-encodes when it writes to the device. I am choosing the gateway's own format over the device's transform because reads and writes must be symmetric from the client's point of view. The server should also actually publish values in this format; that still needs checking.

For the round-trip test in this file, I set CDAB and AddressStartWithZero=true. Both differ from the defaults, so a missed save or load would show up. I then assert them next to Enable, Port and ReadOnly. The gateway tests should cover Float32 and Int32 tags across two registers under a non-ABCD format, for both reads and client writes.